In the built Mission1 robot, two things players expect are missing. The robot never switches into its combat stance: when a kaiju comes close and in front, the animator stays in its normal mode. And when the mission fails, nothing frames the dead robot; the view just stays where it was. The robot should take its combat stance while a kaiju is near and ahead, and drop it when the kaiju is far away or behind. On mission failure, the player's input should go off and a death shot should pan out from behind the robot.

Today the robot builder puts only JaegerCombatAwareness on the "CombatAwareness" object, so nothing drives the stance. The A_Dash action is wired to a CharacterMecanimParameterManager that has no animator assigned. Any combat-mode flag it is asked about probably has nothing to write to, so IsCombatMode cannot show the stance. Beyond the DebugCamera with its follow script, the rig has no camera tied to the robot's death.

For the stance, I'll add JaegerAssumeCombatStance next to the awareness component on the same object, since both belong to combat and should be live from the start. I'll give the manager an Animator taken from root.Add<Animator>(), so the stance has a real target. The ranges will be 0 to 20 to enter combat and 0 to 30 to return to passive, with a minimum dot of 0.3. The wider exit range gives some hysteresis, so a kaiju hovering near the edge doesn't flicker the mode. The dot threshold keeps a kaiju behind the robot from triggering the stance. These components probably start on an "OnGameStart" message rather than on Awake. So the editor-play path and ManageCameraScripts will broadcast that message to the robot right after OnBeginMission.

For the death shot, I'll build a "DeathCamera" object under the rig. It gets a CameraPanToTarget that moves from a point 8 up and 12 back to one 20 up and 30 back, pitched down, over 3 seconds. It also gets a StartDeathCamOnDeath watching the robot's HealthStatus, with a single-shot Cutscene that plays the pan for 3 seconds. The field name capatota is unclear, but it takes the pan. This camera script sits under the robot, and I'm counting on it being found first, so the special moves cut to it as well. That ordering is fragile and needs a look. The death cam probably waits for a mission-failed signal, so MissionFailedPhase.OnActivate should raise GameEvents.OnMissionFailed. The rig's naming also shifts, to "Jaeger_New" with a "Graphics" body, and I'll confirm nothing else looks up the old names.

There are edge cases. A kaiju 50 units ahead is outside both ranges, so no stance. One 10 units behind is in range but fails the dot check. Death has to work even if input is being disabled in the same frame.

The tests should load Mission1 and place the Knifehead 50 ahead, then 10 ahead, then 10 behind, stepping once each time. They expect combat mode to be false, true, false. A second test deals lethal melee damage to the robot. It then asserts that PlayerDeadPhase is running, that PlayerInput and MovementController are disabled, and that the death Cutscene is playing.